Several parts of the HART data source and the service conversion helpers use names that say the wrong thing. The write path calls its specifiers and command map "read" items. The change-counter check uses unclear names such as prvVal and curCurVal. Scaling picks its operation by comparing against literal strings written inline. Some conversion helpers are named for the opposite direction of what they do. Anyone reading or reviewing this code is likely to misread it. The names should describe what the code does, and behaviour must not change at all.

In the write handler, the specifier list is held in lstReadItems and the dictionary from GetWriteCommandMap is called readCmdMap, even though both are for a write request. The loop over command names and the per-command item lookup both go through readCmdMap. A reader skimming the method could easily think it is a read path that was copied across. The list also feeds GetDefaultWriteResults by ref, and the comment says Pack later uses the same list, so a misleading name here hides a real data dependency. I will rename these to lstWriteItems and writeCmdMap. Nothing else about the calls changes: the same list goes by ref to GetDefaultWriteResults, the same specifiers go to GetWriteCommandMap, and the null check on the map still logs and returns.

In the change-counter comparison, prvVal and curCurVal hold the cached counter and the newly read counter. Both start at -1 and are filled by int.TryParse. Renaming them to previousCounter and currentCounter makes the equality test read as what it is. The existing comments explain a subtle point: the cache value is overwritten before the second parse, and a parse failure skips the counter. I am keeping that order exactly as it is, because only the names are meant to change.

In the scaling switch, the operations are matched against the inline strings "Addition", "Subtraction", "Multiplication" and "Division". I want these to be named constants on Constants so the names are defined in one place and not retyped. C# case labels must be compile-time constants, so these have to be const string fields, not static readonly. Their values must also match the old literals exactly, including case. If any value differs, that operation silently stops matching, and calculatedFactor keeps whatever it held before the switch. I still need to check the definitions in Constants, and also whether other code already matches on the raw strings and should share them.

The same cleanup applies elsewhere. In the status decoding loop, result1 and x become stateMatched and itemParameter. In the service extensions, ToFdiNotificationData and GetFdiRangeValueFromDmsRange actually return plug-in (Dpi) types, so they become ToDpiNotificationData and ToDpiRangeValue. Locals prefixed with fdi that hold plug-in values lose the prefix. Because those methods are internal extensions, every caller in the assembly has to be updated, and I need to search for the old names so nothing is left behind.

Since this is meant to be behaviour-neutral, tests should pin down the current results. For scaling, each of the four operations should be checked with inverse both true and false, plus an unknown operation string that leaves the factor unchanged. For the change counter, cover an unchanged value, a changed value and a non-integer value. For writes, the results should show Pack and the cache receiving device values. The range and notification conversions should give the same output under their new names.